The MIME classes still sit under the old Jalmetix.Mail namespace. They still refer to header names through the old constants and parse bodies through the old StringParser-based hook. The rest of the library is moving to the Limilabs.Mail namespace, a body-oriented parse/render contract and a single internal table of header keys. MimeDeliveryStatusNotification has to follow so that it compiles against the new base class. Delivery status reports must keep parsing exactly as before: Reporting-MTA, Received-From-MTA, Arrival-Date, Date and the per-recipient blocks.

Today MimeDeliveryStatusNotification lives in Jalmetix.Mail. It builds its four per-message field holders from HeaderConstant names and overrides ParseContent(StringParser), calling the base first so Text is filled before it is split into blocks. MimeBase is changing its abstract hook to ParseBody(MailString) and RenderContent to RenderBody. MimeData and MimeDigest already follow that contract, so this override no longer matches anything and the class stops compiling. The header names now come from HeaderKeys, which defines ReportingMTA, ReceivedFromMTA, ArrivalDate and Date with the same strings, and the HeaderParsers namespace import goes away.

The fix is mechanical. I change the namespace to Limilabs.Mail, drop the HeaderParsers using, and swap HeaderConstant for HeaderKeys in the four field initialisers. I rename the override to ParseBody(MailString body) and forward body to base.ParseBody. I keep the call order and the block-splitting logic as they are, because the comment depends on Text being populated first. Unlike MimeBase, this class keeps StringHeaderCollection and ReceivedDateCollection rather than switching to new header types. Those collections still exist, and MimeBase still uses StringHeaderCollection for Content-Location. Whether Headers.Constants is still needed here is worth a look.

Other MimeText subclasses and any callers of ParseContent need the same rename. Tests should parse a sample DSN and check that reporting MTA, received-from MTA, arrival date, date and each recipient block come through as before. Round-tripping through Render confirms the fields are still Set into the first block's headers.